Crafting into a container that is nearly full loses resources. The ingredients are used up even when the crafted goods have no room, so the goods vanish. A craft should only happen when its output fits, so that nothing is wasted.

Today `CraftResource` keeps crafting while `crafted < times` and `HasIngredients(recipe, container)` holds. Each pass takes the recipe's ingredients out of the container. The output is probably added in bulk after the loop, since `extra` is applied only when at least one craft was made. Nothing checks whether that output will fit. With a full container the ingredients are removed and the output is lost.

I will add a third condition to the loop: `container.CanAddItem` for `resourceKey`, using `ResourceLoader.GetMaxStackSize(resourceKey)` as the stack limit. Because the output probably accumulates, the amount to check is `(crafted + 1) * recipe.output`, not just one craft's output. I prefer this to one upfront check for `times * recipe.output`. That would refuse the whole batch when only part of it fits, while this stops cleanly at the last craft that fits. Tests should cover a container with room for exactly some crafts: that many are made and no extra ingredients are taken. They should also check that a full container leaves the ingredients untouched.